The native sequence type behind XCAFDimTolObjects_DatumModifiersSequence carries an opaque name, `fln`. The same name shows up in its constructors, enumerator, pointer helpers and clone. Readers cannot tell what the type holds. It should have a descriptive name that says it is the native datum-modifiers sequence.

Today the wrapper's extra constructors take a `global::fln*` and cast it to `NCollection_BaseSequence*` for the base class. The enumerator stores `fln*` and `fln.Iterator*`, and ToNativePointer, the factory helpers, Clone and GetEnumerator all cast to `fln*`. Iterator creation also allocates an `fln.Iterator` and hands it to NCollection_BaseSequence_Iterator_Init. What `fln` is remains unclear from its name. The fix is a pure rename to NativeDatumModifiersSequence, keeping its nested Iterator. I rename the type itself rather than add an alias, so only one spelling exists and nothing keeps the old name alive. Behaviour must not change: the casts, the 8-byte iterator allocation and the borrowed-pointer semantics of the enumerator stay the same.

Every use must move together, or the build breaks. That covers the constructors here, the enumerator file, the iterator allocation site and the type declaration itself. I am applying the same treatment to other short names in Module1, such as `fgj`, `fgp` and `fhk`. Compiling the project is the main check. A test should confirm that enumerating and cloning a datum-modifiers sequence still work.